The UI test helpers are unreliable when commissioning tests run back to back. Code that reads the data folder path can run before the first program load has copied the templates there. Also, a second commissioning run started too soon after the previous one can break. Both G120 and S120 tests should pass in any order.

Today `Ui.Data` is a plain readonly string, so reading it guarantees nothing about the folder's contents. The templates only land there once `Main` has loaded, and nothing forces that first. The test classes now build `ProjectFile` from `Ui.Data` in static initializers and check files under it, so the path can be used before the load has happened. I'll turn `Data` into a getter that touches `Main` before returning the same path. Every caller then gets the load for free, which is less fragile than remembering to touch `Main` in each test. I still need to check that `Main`'s own startup never reads `Data`, because that would recurse before `main` is set.

The second problem is in `Commission`. The flows back up an older project folder under a name that only goes down to the second. Two runs inside one second would therefore reach for the same backup name. Changing the program's naming is out of scope for the tests, so a one-second sleep before clicking the menu keeps each run's backup distinct. Running the G120 and S120 suites one after another, several commissions in a row, is what should show that this holds.